The Mole script keeps a flag that says whether a mole can still be hit on this spawn, but it is named `hitTable`. That reads as if it were about a table and confuses anyone maintaining the hit logic. Rename it so the name plainly means "can be hit", with no change to gameplay.

The flag is a private bool. It starts true, gets re-armed to true at the end of each spawn routine, and OnMouseDown checks it before handling a click. In both mole-type branches (enemy and ally) it is then set to false, right after HandleHit starts. As the comment says, that is what makes repeated clicks while the mole hides count only once. The logic is correct; only the name is wrong, since `hitTable` is clearly a mangled "hittable". I'll rename it to `hittable` everywhere it appears: the declaration, the re-arm, the check and both clears.

The field is private and not serialized, so the rename shouldn't break any inspector data or other classes. It's probably still worth a quick search of the project for `hitTable` in case anything refers to it by name. Behaviour must stay identical. A test, if one is written, should pin down that a second click on the same spawn neither raises molesDestroyed again nor subtracts another life, and that the next spawn makes the mole hittable again.